After accepting and saving a loan request, the test waits for the new request page in two separate steps, first for the page and then for its view model's Model. Move this onto the shared wait for a fully loaded request page so the test checks only a ready page.

Today the test, after executing GuardarCommand, waits with Esperar until Plataforma.PáginaActual is a SolicitudPréstamo. It then checks the saved request in Servidor.Almacén, and only afterwards waits again until the page's SolicitudPréstamoViewModel has its Model loaded before asserting on the Solicitar button and on Mensaje. That is a two-step wait spelled out inline. ListaAsync is probably the test class's existing helper that returns the request page once it is actually ready, so I call it instead and drop the separate Model wait.

I still need to confirm that ListaAsync really waits for the Model and not just for the page. If it only waits for the page, the IsEnabled and Mensaje assertions could race the load. The stored-request assertion does not depend on the page, so checking it after the combined wait is fine. The test should still pin down that Solicitar for type 10000009 is disabled and that the pending-approval message appears.